The note composer test in the board scene suite clicks a shape button named "Shapes/Shape1". It should instead click the button by its real name, "Postit", so that the test matches the single composer now built and actually exercises selecting the Postit shape.

The note views builder used to carry a second composer: a NewNoteButton plus a BuildComposer that hung a CreatorNote on panelCreerNote. That builder is being removed. The composer that remains builds CreateNotePanel, with its Note/NoteText field, ClassicColors, Shapes, paste and peel effect. The other test file now follows that layout, clicking Shapes/Postit and ClassicColors/Color1. This test, though, still clicks Shapes/Shape1. It expects the preview sprite to be named "Postit", so the click should address the shape button by that name too.

I'll change only the click path to Shapes/Postit and keep the assertions as they are. The test still types into Note/NoteText, applies #203040 through the picker, and checks that the text turns white and the preview sprite is "Postit". It goes on to confirm the note and parse the "new note" message. One thing probably still needs a look: whether any other test or script refers to Shape-numbered buttons.